The helper that returns the allocator's maximum element count is called GetVectorCapacity, and in some places GetStorageCapacity. Readers take it for the vector's current capacity, so the length-error guards look wrong. Rename it everywhere so it reads as a maximum size.

Here, GetVectorCapacity(vector) takes the allocator stored 8 bytes into the vector and returns GetMaxAllocationCount on it. That is the largest element count the allocator allows, not how much storage the vector currently holds. The comment above the guard already says this: a request above the allocator's maximum throws the length error and never allocates. Elsewhere the same kind of accessor calls GetMaxVectorSize, GetPointMaxCount or ComputeMaxSize, and some of those copies are named GetStorageCapacity. So one idea has two misleading names. I'm renaming all of them to GetVectorMaxSize, not just adding a comment, because the call site "GetVectorCapacity(vector) < _Capacity" reads like a capacity-versus-capacity check.

This is a rename only. The body, the +8 offset and the strict-less-than comparison stay the same. Each overload takes a different pointer type, so every definition and its callers have to change together, along with the comments that name the old helper. I should also search the rest of the project for any remaining GetVectorCapacity or GetStorageCapacity callers. There is no behavior to test beyond a clean build. Existing checks that a too-large request still reaches ThrowLengthError should keep passing.